Creating the mixer page reads and deserializes the saved "MIXER_DATA" mixer state up front, even though that state is loaded again whenever the mixer starts. The mixer should load its state only when it is started, so building the page does not depend on saved data.

Right now the MyMixer constructor deserializes Application.Current.Properties["MIXER_DATA"] into ImageArray. Onstart then does the same thing again before it clears and rebuilds the view, so the first result is always overwritten before it is used for display. The constructor read is wasted work. It also probably throws if the property is not set yet when HomePage creates the mixer, since the Properties indexer does not tolerate a missing key. I could guard the constructor read with a key check, but that keeps a duplicate load that Onstart already handles. It is simpler to drop the constructor read and let Onstart be the single place the state is loaded. The comment about needing at least 28 entries for InitGrids moves with that line.

The edge case is anything that touches ImageArray after construction but before Onstart runs. It would now see an unset list, so those paths still need a look. A test should open the mixer after the state is saved and confirm the buttons reflect it. Existing mixer tests, which open the mixer through the test harness, should keep passing.